The project does not compile. In the code that copies the PDV, Roba and stavke tables, each of the three places that clones the insert command generated by a MySqlCommandBuilder fails. The compiler will not assign the clone to a MySqlCommand variable because, against the referenced MySql.Data library, the Clone call is typed as returning something more general. Until this is fixed, nothing in the Ugostitelj part can be built or run. The copy logic should keep working as intended: inserted rows get their generated ids back.

Each block works the same way. It fills an adapter from a SELECT inside the open transaction (PDV, the Roba rows for the chosen Magacin, and the stavke rows). It builds a MySqlCommandBuilder over that adapter and takes GetInsertCommand(). It clones that command and appends a SELECT LAST_INSERT_ID() aliased to the key column (idPDV, idRoba, idStavke). It sets UpdatedRowSource to FirstReturnedRecord and installs the clone as the adapter's InsertCommand. The logic is sound. The problem is only the type of the Clone result. With the MySql.Data version this project uses, the Clone reached here probably comes through ICloneable and is typed as object. An implicit assignment to MySqlCommand is then a compile error, and it repeats at all three sites.

The smallest fix is an explicit cast to MySqlCommand at each call. The object really is a MySqlCommand, because it is a clone of the builder's own command, so the cast cannot fail at runtime. Using `as` would only swap a clear cast failure for a later null reference, so it gains nothing. Building a new MySqlCommand by hand and copying the text, connection, transaction and parameters would avoid Clone entirely. It would also duplicate what the builder already produced and risk dropping parameter source-column mappings. Cloning is still worth keeping rather than editing the builder's command in place. The builder owns that command and may regenerate it, and appending text to it directly could clash with its own bookkeeping.

The stray double semicolons after two of the Clone calls are empty statements and harmless. I leave them alone so the fix stays focused. Other places in the project probably use the same Clone pattern, which makes them worth a search so the build does not stop at the next one. I should not assume any exist, though.

A test should run the copy against a database with a few PDV, Roba and stavke rows. It should check that each inserted row in the DataTable ends up with its new idPDV, idRoba or idStavke, which proves the appended LAST_INSERT_ID select is still read back through FirstReturnedRecord. It should also check that everything happens inside the same transaction, so a rollback leaves no partial copy behind.